Every feature setup in the Program partial class fills in its localized texts with the same boilerplate. It builds a Utf8Dictionary or Utf8UiDictionary, loops over a key/text map, adds a record whose record_key and id are the key and whose text holds the value, then calls Add. This copy is pasted into many files. The pasting makes each feature's text block noisy, and a fix to how text records are built would have to be repeated everywhere. Each feature should only have to state its keys and texts, with identical resulting tables.

Right now this file's setup method builds a Utf8UiDictionary for the world boss panel labels and a Utf8Dictionary for the gold, merchant, world boss and guild texts. Each one comes from its own foreach over an inline Dictionary<string, string>. Each record sets record_key and id to the key and puts the value into text, and then the table goes to Add. The arena, chat, beginner task and activity setups in other files repeat the same loop word for word, so it is plain duplication. There is no special handling per feature: the only differences are the table type, the record type and the text map.

I'll put two small static helpers in the Program partial class, one for each table type. Each takes the map, builds the table the same way and calls Add. Every call site then passes only its dictionary literal. I'll keep two typed helpers rather than one generic helper, because the two record types are distinct classes and a generic version would need factory delegates that hide more than they save. Behaviour should not change: each call still produces its own table instance added separately, with the same record order and the same fields. That matches how Add is used with multiple separate tables today, though whether Add merges or overwrites same-type tables is worth a quick look. A test should confirm that the generated dictionary tables hold the same keys, ids and texts, in the same order, as before the refactor, for both the plain and the UI dictionaries.